Drawing a table cell that contains an image leaks GDI+ memory. Each render creates image objects that are never released, so documents with many image cells, or that are redrawn often, steadily use more memory and handles. Images should be freed once they have been drawn.

In the first image branch, the drawing code calls image.GetThumbnailImage, scaled through Section.Document.DToGX, and passes the result straight into e.DrawImage. The thumbnail is a new Image that nobody holds on to, so its native GDI+ resources stay alive until the finalizer runs. In the "iVBORw0" branch, which probably decodes a base64 PNG, the image is drawn at its own width and height and is then left undisposed as well. Every repaint adds more of these objects.

For the thumbnail I'll bind it to a local inside a using block around the DrawImage call. In the second branch I'll call image.Dispose() right after drawing. I'm not wrapping that in a using, because the image is created above the null check and is only disposed inside it. I also need to check whether the source image in the thumbnail branch is a fresh object or a shared or cached one. If it is shared, disposing it would break later draws, so I'll leave it alone for now. A test should render an image cell many times and confirm that memory stays flat and the output is unchanged.